In CSISDB.Refresh, the local flag that records whether the method opened the file is named CloseFile, the same name as the class's CloseFile method. Each call therefore has to go through this.CloseFile(), and the code is confusing to read. Rename the local so it no longer shadows the method and follows the file's prefix convention. Behaviour must stay exactly the same.

Right now Refresh declares a bool named CloseFile. It sets it to true when mbFileOpen is false at entry, in the same branch that sets sLocState to "Opening file". On both the normal path and the catch path it checks the flag and then calls this.CloseFile(). Because the local hides the method name, the explicit this. qualifier is the only thing telling the two apart. Someone scanning the code could easily read "if (CloseFile)" as a method call, or drop the this. and break it. The other locals already use type prefixes: sLocState, lInstanctLocCount, dtDateLocModified, bLocValidFile. So I'll rename the flag to bCloseFile and leave everything else alone.

This is purely a local rename. It touches the declaration, the assignment, and the two conditionals, and nothing outside the method. I'm keeping the this.CloseFile() calls as they are, since they are harmless. I'm not renaming the method instead, because other code probably calls CloseFile and I'd need to check every caller before changing that. No new test is strictly needed. Existing coverage should still confirm that Refresh closes the file only when it opened it, on both the success path and the exception path.